Two bugs break a level after a pause or a death. When the player dies, the animation skip button still shows, and pressing it cuts off the level-fail sequence. Restarting from the pause menu leaves the game frozen. Death should show no skip button, and a restart should run at normal speed.

DisplayRightUI turns on AnimationSkipButton whenever StaticVariables.AnimationON is set. That flag is probably also set for the death cutscene, and not only for the intro. The fail sequence then runs as a coroutine, and skipping stops every coroutine, so pressing skip after death leaves the ragdoll and LevelFailDialog sequence half done. The fix is to make the button's visibility depend on !StaticVariables.PlayerDead. I don't want to change what skip does, because stopping all coroutines is correct for the intro. The death test should check that the skip button is inactive alongside the ragdoll and fail dialog.

PauseRestartButton sets ReStarted and reloads GamePlay, but pausing probably set Time.timeScale to 0. Loading a scene does not reset timeScale, so the new level starts frozen. I reset it to 1 before LoadScene. A test should pause, press restart, and assert that timeScale is 1. The other pause exits still need a look.